When a purchase voucher is saved, the supplier's line in the ledger carries the reference from the first grid row instead of the supplier's bill number entered on the form. Reopening the voucher by its number then does not show the bill number it was saved with. The supplier line should store the bill number, and reopening the voucher should show it again, so purchases can be traced to bills.

In Purchasevoucher's save path, RctData.Lern, the header line's reference, comes from KtFlex1.TextMatrix(1, 3). That is the first grid line's reference column, not the bill number typed into TxtRem. So the supplier's ledger row (le_sn=0, le_vtyp '04') ends up with whatever happens to be in that grid cell. The grid's reference column could still be a fallback when TxtRem is empty. I would rather have one clear meaning, though: the header is the supplier's bill, so Lern should be Trim(TxtRem.Text). Leopc and Opcid can keep coming from the first grid line. The reopen path, which probably fills TxtRem from le_rn when the voucher number box is left, still needs a look to confirm it reads that field.

The existing test for a purchase voucher should grow to cover this. It should set TxtRem to "PB-17" and check that le_rn on the supplier line equals "PB-17". It should also focus Txtvou, type the voucher number, move focus to TxtCode so the box is left, and check that TxtRem shows "PB-17" again. The existing Posted checks for S001 and V2PU still hold.